The MK21 Ethernet IP address selection dialog has no test coverage for how it handles a typed address. It should reject an out-of-range address such as 10.0.0.300 by keeping the confirm control disabled, and accept a valid one like 10.0.0.30, so that regressions in this validation are caught.

The test method already opens several dialogs, checks their state, and asserts that the setup, depth and none dialogs are still open. The MK21 Ethernet IP address selection dialog, created by NewMk21EthernetIpAddressSelectionDlg, is not exercised anywhere nearby. I want to pin down its input validation. Control 1363 should stay disabled when the text in 1327 is not a valid dotted address, and become enabled once it is valid.

I'll put this at the end of the existing method and reuse its helpers: Open, Control, Type and Click. First I set the radio pair so that 1361 is checked and 1360 is not, since the manual-entry path is probably what turns on the address field. Then I type an address whose last octet is 300, which is out of range. The edit probably only revalidates on a notification, so I send message 0x300 to 1327 through Click. I assert that 1363 is disabled. Then I retype a valid address, send the notification again, and assert that 1363 is enabled. Checking both directions means an always-enabled or always-disabled control can't pass.